When a crate is opened, the reward panels (the money panel and the gun panel) are supposed to fade in one after another. They don't. After the first fade, later panels appear at full opacity straight away, so the reveal looks abrupt and inconsistent from one reward to the next. Every reward panel should fade in from transparent each time it is shown. The tests that tap through the box rewards should confirm this and still finish back on the shop screen.

In BoxHolder, each reward panel's reveal runs a loop that steps a float `i` by 0.01 while it is below 1 and sets the panel's UIWidget alpha to `Mathf.Lerp(0f, 1f, i)`. The money loop and the gun loop both use that same `i`, and neither resets it. Once one fade has run, `i` is already at or above 1, so the next loop's condition fails immediately and the panel keeps whatever alpha it had when `Show()` made it visible. The money loop probably has the same problem whenever `i` was advanced earlier in the sequence, so I want both loops to start clean.

The smallest fix is to set `i = 0f` just before each fade loop. I could give each loop its own local or pull the fade into a shared helper. But the surrounding code already relies on `i` being in scope across these branches, and a reset changes nothing else about timing or flow. The loop condition stays `i < 1f`. Float accumulation might stop the loop a step short of exactly 1, but the Lerp clamps, and this behaves no differently from the one fade that already works.

Because later panels now actually take time to fade, test sequences that tap through rewards need more slack. In ShopTests, the wait after the final tap on `UI_box01/_bg` grows before the test checks that the screen is back to `UI_shop01`. The tutorial crate sequence and the daily day-7 claim in the menu store tests also need longer waits. The test should pin down the fade itself: sample the alpha of `UI_box01/moneypart` and `UI_box01/gunpart` while each is on screen and assert it lies in the range 0.1 to 0.9. A panel that pops in at full opacity, or never appears, fails that check.